Several code paths in the app server send text frames to the same WebSocket client at once. Sync broadcasts, pong replies to pings, per-client sends and other broadcast loops can all run concurrently. The .NET WebSocket does not allow overlapping SendAsync calls on one socket, so when they collide, sends throw and fail without notice, messages drop, or a client gets pruned from a broadcast. Every message sent to a given socket should go out one at a time, in whatever order it arrives, while different sockets still send independently and no existing send path changes its behaviour.

Today every send site calls `ws.SendAsync` directly. That covers `BroadcastSyncAsync` with its 10-second `sendCts`, the pong reply inside the receive loop, the two single-socket helpers that serialize an object or take raw JSON, and two further broadcast loops that use `CancellationToken.None`. None of them coordinate. A broadcast fired from `NotifyConfigChanged` with a fire-and-forget `_ = BroadcastSyncAsync(...)` can easily overlap a pong or another broadcast to the same client. `WebSocket` supports only one outstanding send at a time, so the second call throws. Almost all of these sites wrap the send in a catch that swallows the error, so the message is silently lost. In `BroadcastSyncAsync` the catch also probably treats the socket as dead.

What I need is a per-socket mutual exclusion around the send. One global lock would serialize sends across all clients, and a slow client would stall everyone. A dictionary keyed by socket would need explicit removal when a connection closes, and I'd have to find every disconnect path to do that. A `ConditionalWeakTable<WebSocket, SemaphoreSlim>` ties the gate's lifetime to the socket, so nothing needs cleanup. `GetValue` with a factory is thread-safe and returns the same semaphore to concurrent callers. `SemaphoreSlim(1,1)` gives me an async-compatible lock, which `lock` cannot give across an await. I'll put this in one static helper that takes the bytes and a token, and route all six send sites through it.

Edge cases need thought. The cancellation token has to apply to the wait as well as the send. Otherwise a broadcast with its 10-second timeout could sit forever behind a stuck send. Passing `ct` to `WaitAsync` handles that, and the exception still lands in the caller's existing catch. The sites using `CancellationToken.None` can now wait indefinitely behind a hung send instead of failing at once. That matches their current lack of a timeout, but it is worth noting. The release sits in a finally so a faulted send cannot leave the gate held. The existing `State != Open` checks stay where they are, before the gate. The state can still change while waiting, but the send then throws as it does today. I never dispose the semaphore, which is fine since it holds no wait handle unless `AvailableWaitHandle` is touched.

A test should start many concurrent sends to one socket, such as a fake `WebSocket` that detects overlapping `SendAsync` calls. It should assert that no overlap occurs and that every message arrives whole. It should also show that sends to two different sockets proceed in parallel, and that a cancelled token while waiting for the gate surfaces as cancellation without leaking the gate.